The intro chase in the start scene has no test coverage. The player, the guard enemies, the cart, the crane field, the Robonoid and the hidden dummy enemies all advance through numbered steps when trigger colliders are touched. A wrong step, a missed activation or a broken rewind currently only shows up when someone plays the intro by hand. I want an automated test that drives the chase through its triggers, checks what each step should switch on, move or animate, and checks that the sequence can loop back. The run should log no errors.

The intro test class already builds small scenes with shared helpers, runs frames through Host, and checks both state and Host.Errors. The existing test above ends by confirming that "Stage1" loads cleanly. Nothing there touches CStartScenePlayer or CStartsceneEnemy. Those are the scripts that run the chase, and their logic depends on scene lookups and trigger names. A renamed child object or an off-by-one step would break them silently. So the gap is coverage of existing behaviour, and I am not adding a feature.

I will build only the objects the two scripts look for. That means a main camera, a player with "Arrested", "Player_Run" and "Idle" clips, and the "6_0" and "5_1" props. It also needs a kinematic "Cart" placed just above the player, a "dummy" parent with three inactive dummy enemies, and the Robonoid hierarchy down to "Bip01 Pelvis/dummy" with its skill effect. Finally it needs an inactive "Trigger_Crane2/FX_CG_MagneticField" and three guards g1 to g3. Each enemy needs the same attack, run and idle clips plus three emoticon children. I will put that setup into a small local helper so the setup reads as scene layout. The body, clip and trigger helpers probably already exist in this class. I should confirm their signatures, especially that Clips returns the Animation so I can chain AddComponent and set the default clip.

I will drive the chase with Host.Send of "OnTriggerStay" and named trigger colliders, not real physics overlaps. Real contacts would depend on movement speed and collider sizes, and that would make the test slow and flaky. Sending the message directly pins the decision logic to the trigger name. For the stretch from step 1 to step 4, the scripts probably advance on their own through movement or timers. There I will use Host.RunUntil with a predicate and avoid a fixed frame count.

For each step I want to check the visible outcome, not internal fields alone:
- After two warm-up frames, the Robonoid should still be hidden.
- Trigger 1 should put the player on step 1 and show g2's "f" emoticon.
- By step 4, the cart should be lifted above 125 and the magnetic field findable. g3 should be kinematic and raised, and g1 should be on step 4.
- Trigger 5 should reveal "5_1" and release the cart's kinematic flag.
- Trigger 6 should put g2 on step 6 and reveal "6_0".

Step 7 is the interesting edge. The collider named "7" is expected to be renamed to "9" when it is used. After one frame, the Robonoid should be active and running, with its pelvis dummy within 0.1 of the player. Trigger 8 should move the player and g1 to step 8, reveal "Robot" and start "TimeOut". It should also wake the first dummy enemy at step 8. Sending the same collider, now "9", again should rewind things. The name goes back to "7", the player and the dummy return to step 7, and the Robonoid is hidden again. Reusing the same Collider instance matters, because the renaming is the state the scripts rely on to tell the first pass from the rewind.

I will end with one more frame and an assertion that Host.Errors is empty. That catches null lookups in Update after the rewind. Only this test file changes. If any lookup path in the scripts differs from the names I build, the test will point that out, and I will need to check the scripts rather than loosen the assertions.